In the test AnOldDatabaseImportedTwiceAddsEachRowOnce, the path of the current local Jet database file is worked out twice. Both times the same long expression splits ConnectionStringLocalTransaction on semicolons and strips the "Data Source=" prefix. The duplication makes the test harder to read, and a fix to one copy could be missed in the other. A stray whitespace-only line before the test should also go. The test's behaviour must stay exactly the same.

Today the test calls JetDatabases.Local() and computes the old database path from AccessSQLHelper.ConnectionStringLocalTransaction. Later it moves the real data file aside, calls JetDatabases.Local() again, and copies the local file to adb.DataPath using the same expression. I can't just reuse the string `old` for that copy. The second call to Local() probably sets up a fresh local database, so the connection string may then point at a different file, and reusing `old` would copy the wrong one. The value has to be read again at that point.

So I'll put the expression in a local Func<string> named localFile. It is called once to set `old` and again inside File.Copy after the second Local(). Each call reads the connection string at the moment it runs, which keeps the present behaviour. A static helper method would also work. The lambda keeps the change inside this one test, and no other file needs touching. I'll also drop the stray blank line with trailing whitespace between the previous test's closing brace and [Fact]. Func probably needs `using System`, which the file likely already has since it uses DateTime. The existing test should pass unchanged, with each row still imported once.